Saving an instrument fails when its stored picture has an ID beyond the 16-bit range, for example 40000, because the upload decision cannot handle such an ID. Pictures with large IDs must save normally and come back unchanged when the record is reloaded.

When an instrument is saved, the desktop master-data code decides whether to upload picture bytes by checking the ImageID in the InstrumentDetail row. Only an ID of zero means new bytes go up. Any non-empty ID goes through Convert.ToInt16 before that comparison. For an ID such as 0000040000 the conversion overflows and throws, so a record whose picture was stored under a large ID probably can't be saved at all. The fix is to compare as Int64 instead. Parsing the value as a string would also work, but switching the conversion type is the smallest change and keeps the empty-string guard and the zero test exactly as they are. Int64 covers any ten-digit ID.

For the test, I rewrite the stored IMAGE_ID in the test data file from 0000000001 to 0000040000. Then I reload record 1001, save it, and assert that the picture bytes come back unchanged. That covers the non-zero, past-Int16 path, where only the ID is sent.